When LAUNDRY_VIACEP_URL is set, the app still appends "api/viacep/" to it. That makes it impossible to point postal-code lookups at a service or stub that lives at some other path. The variable should give the full postal-code endpoint exactly as written. When it is unset or empty, the API server default should keep working.

Today GET_CEP_ENDPOINT takes either the LAUNDRY_VIACEP_URL value or AppStrings.Url.BaseApi and then always appends "api/viacep/". So the override is really only a base URL. A ViaCEP-style service mounted anywhere else can't be reached: whatever I set gets the API server's route suffix glued on. I want the override to be the whole endpoint and the suffix to apply only to the fallback. I'll lean on operator precedence: the conditional binds looser than string concatenation, so dropping the outer parentheses attaches the concatenation to the else branch alone. That is simpler than adding a separate base-versus-endpoint variable.

Edge cases: a null or empty variable still falls back to BaseApi plus "api/viacep/". Callers probably append the postal code and then GET_CEP_ENDPOINT_FORMAT, so an override likely needs its own trailing slash. Anything that already sets LAUNDRY_VIACEP_URL, such as test fixtures, scripts or docs, needs a look, because the value's meaning changes. A test should check two things. With the variable set, the endpoint equals its value exactly. With it unset or empty, the endpoint is BaseApi followed by "api/viacep/".